The report-viewer file has a redundant `using E_MelneLor;` even though the code already sits inside the E_MelneLor namespace. The `ConnectionInfo` assignments are also indented one level deeper than the statements around them. This is cleanup only: behaviour must stay exactly the same.

The file declares `namespace E_MelneLor`, so importing that same namespace at the top adds nothing. Types such as `Connection_Class` already resolve from the enclosing namespace, and the extra import only makes the header noisier. The four assignments that fill `cninfo` (ServerName, DatabaseName, UserID and Password, read from `Connection_Class`) are indented as if they sat in a nested block, but they follow `var cninfo = new ConnectionInfo();` at the same level. I'll drop the import and pull those four lines back to match the declaration. I'm not changing the values they take.

This carries some risk but very little. If another file somewhere defined an `E_MelneLor` type that relied on that import, the build would show it. Reformatting alone changes no semantics. No test is needed beyond a successful compile. It is also worth opening a report once to confirm the logon still picks up the configured server and database.